Two gameplay bugs need fixing. When the player ship hits an arena wall while already slow, the bounce still cuts its speed to a quarter. That leaves it below its minimum speed, so it crawls away from the wall. The bounce should still quarter a fast ship's speed, but never push a ship below its minimum. Also, an enemy that is not facing world-forward spawns its shots at the wrong spot around itself, away from the player. Shots should start on the side facing the player, whatever way the enemy is turned.

In PlayerMovement's wall handling for the x = -90 wall, the code sets t.x to -90, does currentSpeed /= 4 every time, and then writes the position back. For a ship near minSpeed, a quarter of its speed is well under the floor, so the rebound drift is wrong. I only want to keep the quarter cut when currentSpeed is above minSpeed and otherwise set it to minSpeed. I could clamp the result with a max against minSpeed instead, but that gives a different result when the speed is between minSpeed and four times minSpeed. The expected behaviour is "quarter when fast, otherwise minSpeed", so I use the explicit branch. The other three walls probably have the same unconditional division, and I still need to check them.

In FireBasedOnPlayerLocation, direction is built from the player and enemy positions and normalised, so it is probably already in world space. Multiplying it by transform.rotation turns it a second time, which moves the spawn offset off the player line for any rotated enemy. The LookRotation call already uses the unrotated direction, so dropping the rotation from the offset makes the spawn point agree with the shot's heading.

For tests, ArenaWalls gains a fast flag. The four existing wall cases keep PlayerAtTopSpeed and expect topSpeed / 4 of travel. A new -95 case starts from a plain ExampleScene.Player() and expects minSpeed times step of travel back from the wall. EnemyChaseAndFire now spawns the enemy with a 90° yaw. The old identity rotation hid the double rotation, and the turned enemy exposes it while the shot should still reach the player at -500 on z.